In the campaign-result telemetry code of BattleboardCampaignHandler, the dictionary of numeric values sent with the "campaignresult" event has the vague local name num. Readers have to trace its use to see that it holds the win/loss metrics. Give it a descriptive name without changing what is reported.

The method builds a tags dictionary that holds the start level and chapter. It then builds a Dictionary<string, double> called num that holds either "win" or "loss" set to 1.0, depending on won. Both are passed to SrTelemetry.Instance.SaveEventOnServer("campaignresult", tags, num). The name num says nothing about what the dictionary is for. Calling it metrics matches its role as the numeric counterpart to tags, so the call site reads clearly. This is part of a broader cleanup of cryptic locals such as s, ss, nsr, stuff and v in neighbouring classes.

The rename is purely local. It covers the declaration, both Add calls and the argument to SaveEventOnServer. The keys, the values, the event name and the tags stay exactly as they are, so the server-side data is unchanged. There is no behaviour to test beyond confirming that the code compiles and the event still carries a single win or loss entry.